In the LLA parsing branch, the array that holds the comma-split parts of the text is named llqStr. The name looks like a typo, and it says nothing about what the array holds. It should have a clear name so the parsing logic reads plainly. Behaviour must not change.

In the Type.LLA case, the text is split on commas into llqStr. The code throws "Unsupported LLA format in xml" unless there are exactly three parts. It then tries to convert every part with Convert.ToDouble under InvariantCulture, and if that fails it leaves lla null so the notation patterns get a turn. The "llq" reads like a slip for "lla", and "Str" only tells the type. I'm renaming it to llaParts so it matches the lla array it feeds and describes what it holds. This fits the other descriptive renames being made alongside it, such as bodyWriter and policyAttrib. It is a pure rename and covers three uses: the declaration, the null/length check and the Select.

Nothing else in the branch changes. The split, the count check, the exception text, the culture and the fall-through try/catch all stay the same. I need to check that no later code in this case still refers to llqStr, or the build will break. Existing tests that parse decimal "lat,lon,alt" text and reject two-part input should pass unchanged. No new test is needed beyond making sure the rejection of a position without an altitude is still covered.